During shipment loading, scanning a temporary tag (for example TT1234) does not behave as it should. The app should ask "Barcode TT1234 is a temporary tag. Do you want to continue?". After the user answers Yes, it should open the manual material dialog. If the user tries to add an empty material there, the dialog should show "This field is mandatory." inline. Today this path does not work, so operators cannot record temporary-tagged cylinders during a load. The rest of the load flow must keep working: scanning cylinders, rejecting duplicates and finalising.

The shipment control activity turns its own event enum into `ShipmentControlController.UserEvents` values. Two of those mappings look wrong. `ParametersForUpdateControls` points at `DisplayData`, but the data it fetches is what the manual ICC material dialog needs, so it should be `GetDataforAddICCManual`. `ValidateICCMaterial` currently points at `GetDataforAddICCManual`, when validating and adding the typed material is `AddMaterial`. With the two crossed, the dialog gets the wrong data and the Add button never reaches material validation.

The result handling also misses cases. The branch that switches on `result.Owner` to show messages checks `ResultCode.InvalidState`. The branch that builds the "AcceptUnknownMaterial" dialog checks `ResultCode.UnAcceptedMaterial`. The controller probably returns `ShowMessage` and `ShowQuestion` for these, so the temporary-tag question never appears. I'll match on `ShowMessage` and `ShowQuestion` and keep the owner-based dispatch inside each branch as it is. Another activity has the same problem: it checks `Interruption` where an owner of "ShowAlertPopup" should come in as `ShowMessage`, so I'll change that check too. I prefer fixing the checks on the UI side over changing the result codes the controller emits, because other screens probably depend on those codes.

The material validation in the controller returns `ShowError` with the "errMandTitle" text in the owner slot and null data. The UI reads the message from `Data` (the generic failure path shows `result.Data as string`), so I'll move the text into data and leave the owner null. The load test should then scan TT1234, press Yes, tap `ibtnMaterialAdd` with nothing typed, and assert that `txtErrorMessage` reads "This field is mandatory.". After backing out of the dialog, it should confirm that the duplicate-scan message, finalisation and the upload of HA000101 and HA000102 still happen, with the screen indices shifted to match.